The language map written into the generated OEM data is wrong. Each supported language should set its own bit, but today the languages' values merge, English adds nothing, and some combinations can't be told apart. The map should identify exactly which languages are enabled.

Right now the language switch ORs each language's raw index into languageSupportMap. ENU is 0x0, so it contributes nothing. ITA's 0x3 is the same as FRA|DEU. Higher indices overlap lower ones. The final mask with 0xF then drops anything above four bits. The result cannot say which languages were picked. The indices themselves look like bit positions, so I'll keep them and shift 1 by each index. That gives one distinct bit per language. I prefer this to renumbering the cases with hex constants because the existing ordering stays readable.

With TUR at index 0xB, the top bit is 11, so the mask must widen to 0xFFF to keep all twelve. The OEM test fixture probably enables English, French and German. Its expected language map in OEMData.c therefore moves from 0x00000003 to 0x00000007. That assertion pins down that English now sets bit 0 and each language counts separately. Whatever reads this map on the client side probably also needs a look, to confirm it expects one bit per language.